At app start the push system asks the platform for its push token straight away, even when the platform's push library is not ready yet. The token request can then come too early, and no token is at hand when an account signs in. The token should be requested only once the push library is ready, whether that happens before or after start.

Today `Start` is an `async void` method that goes straight into the token request against `IPushTokenSource`, with no check on whether the platform's push library can hand out a token yet. If the library is still setting up, the request comes too early and `Token` may stay unset when sign-in needs it. I want a readiness signal for the library. Other parts of the app already model readiness through `IReadyStatusProvider`, so I'll add an `IPushTokenLibrary` interface on top of it and inject it next to the token source. Reusing that contract seems better than polling or a fixed delay. Those would either waste time or still race.

`Start` becomes synchronous. If `IsReady` is already true, it requests the token at once. If not, it logs and subscribes to `IsReadyChanged`. The handler ignores changes that do not lead to ready. On ready, it unsubscribes before requesting, so a flapping status does not fire a second request. The existing try/catch body moves into a private `async void RequestToken`. Platform code needs an implementation of the new interface and a container registration, and both still need a look. Tests should cover three cases: a library that is ready at start gets exactly one request; a library that is not ready gets no request until it becomes ready; and later ready events do not cause a repeat request.